Two tests in the Relativity test suite lean on wall-clock-style waiting. They are hard to reason about and fragile. The wave/laser/fanfare test fires its forward wave last, after waiting out the ship's wave cooldown. It then searches every heavy object for any wave whose speed is about 38.5. This proves little and depends on the cooldown timing. The particle-lifetime test waits 2.1 seconds and only asserts that fewer than 10 particles remain. I want both tests to check exact outcomes without depending on cooldown or frame-count luck, so that regressions in wave speed or particle expiry are caught.

Today P8 starts the match, fires a wave with Space, and asserts one SpaceTimeWave exists. It runs 120 frames to watch the ship's height, then exercises the laser and fanfare. Only after that does it wait 1.5 seconds, press Back, and loop over the galaxy's heavy object list for any SpaceTimeWave with velocity within 0.01 of 38.5. That check is loose because any wave at that speed passes. It also relies on Seconds(1.5f) plus earlier frames having cleared the ship's wave cooldown, which is coupling to timing I don't want.

I'll press Back right after StartMatch, before anything else spawns. Then I'll walk HeavyObjectListHead to the tail, assuming new objects append there, which still needs a look, and assert that this last object is a SpaceTimeWave with length 38.5 to two decimals. To fire the Space wave straight after, I'd rather not wait three seconds. I'll zero the private timeTonextwave field on ship via reflection; the name is odd in its casing but that's what the field is called. That needs System.Reflection. The count then becomes 2. The height-watching loop can drop to 100 frames, since the wave starts earlier relative to it. I should confirm the peak still lands inside that window.

For the explosion emitter test, Seconds(2.1f) advances the whole game, and the loose "< 10" bound hides whether particles actually expire. Calling explosions.Render(Elapsed(2.1f)) advances just that particle system past its lifetime. Then I can assert NumParticles is exactly 0. I'm probably right that Render is what ages and culls particles, but I'll verify before relying on it.